Callers with a list sorted by a comparer can find one matching item, or gather every match into a new list. They have no way to find where the whole run of equal items sits, such as all actions for one employee. A cheap index-based lookup of that run is needed.

Today this utilities class has SearchList_GetAllMatching, which returns copies of the matching items, and a first-match search. Callers that need to work on a contiguous block of equal entries in place have to get the indexes some other way. List.BinarySearch returns an arbitrary index within a run of duplicates, not its edges. So I'll binary search once, then walk outward from that index while the comparer still reports equality, and return the first and last index as out parameters with a bool result. Walking is linear in the size of the run, which is fine for the small runs I expect. A second pair of bounded binary searches would be faster on long runs but is more code to get right.

The edge cases are a null list, an empty list and no match. In all of them the method returns false with lower and upper both -1. The method assumes the list is sorted by the same comparer it is given, and I don't verify that. Tests should cover a single match where lower equals upper, a run at index 0, a run at the end of the list, duplicates spanning the middle, a miss, and a null list.